The invite-attendee page builds its three item templates (contact suggestions, selected-attendee pills and entered emails) through separate loader objects that are each handed the page via a `root` field. That extra plumbing makes the page hard to follow and to keep building. It is also out of step with the other pages, which now build their templates in code. The page should build these templates itself, and the three lists should look and behave exactly as before.

Right now the page wires each template by constructing a loader object, setting `root = this`, and passing its `LoadDataTemplate` to a `DataTemplate`. `ContactItemTemplateLoader` feeds the contact template that goes into the page's `ResourceDictionary`. `SelectedAttendeeTemplateLoader` and `EmailTemplateLoader` feed the item templates of `selectedAttendeesLayout` and `emailsLayout`. The loaders supply the `LoadDataTemplate` that builds each item and carry the page reference into template creation. Most of the pages around this one are moving from loader objects to templates the page builds itself, so I'll do the same here. I'm not keeping the loaders with the `root` assignment, because that leaves hidden coupling.

The contact template becomes `CreateContactSuggestionTemplate()` and the attendee pills become `CreateAttendeePillTemplate()`. The email layout uses `new DataTemplate(LoadDataTemplate)` against a page-level method, and I still need to check that this method exists with the right signature and builds the email chip. The contact template must still be created before the `ResourceDictionary` that registers it, since controls look it up by key. Each factory has to return a fresh view on every call, because `BindableLayout` calls it once per item. Any binding that pointed at `root`, such as remove commands on the page's view model, must now reference the page directly. The padding triggers on `SelectedAttendees.Count` and `Emails.Count` stay as they are. A test should construct the page and check three things: the contact template resolves from resources, each layout renders one child per item, and removing an attendee or email still invokes the page's command.